Pet resource versions are assigned wrongly. Every pet category (N, R, S, X, L, P, M, U, boss, miniboss and ancient) takes its version numbers from the start of the version list. So, for example, PET_R_001 gets the same version as PET_N_001. As a result, updated assets in every category after the first are not detected and may not be re-downloaded. Each character should get the version entry at its own position in the list. The overall pet total should also stay correct whenever a category count changes.

Right now the version-parsing block walks eleven category loops in a fixed order: PET_N, PET_R, PET_S, PET_X, PET_L, PET_P, PET_M, PET_U, BOSS, MINIBOSS and ANCIENT. Each loop builds a name like "PET_R_{0:d3}" from its local counter, adds it to resVersions, bumps loadStepTotal and calls AddPetUrl. The version value comes from int.Parse(vers[tmpi]). tmpi restarts at zero in every loop, so each category reads the same leading slice of vers. Only the PET_N entries line up with their own data. Every later category silently inherits N's version numbers, and entries past the first block are never read.

The cause is a loop-local index used where a position in one shared, flat list is needed. The version list is evidently laid out as one sequence covering all categories in that order. So the index has to keep advancing across loops, not reset inside each one.

I could compute a starting offset for each loop from the preceding NUM_TOTAL_* constants and add tmpi to it. That repeats the running sum eleven times, and it breaks quietly if someone reorders or inserts a category. I could also fold everything into one loop over a table of prefixes and counts. That is a larger restructuring than this fix needs. A single counter, declared before the first loop and post-incremented at each read, is the smallest change. It follows the loop order automatically, and it starts at zero, so the PET_N behaviour stays exactly as it is today.

NUM_TOTAL_PETS is a hand-written 110, kept separate from the per-category constants. It can drift from the real total whenever a count changes. I will define it as the sum of the eleven category constants. C# allows a const to reference other consts declared later in the class, so ordering is not an issue. I still need to check where NUM_TOTAL_PETS is used. If something checks the length of vers against it, or sizes an array from it, the new value may differ from 110 if the counts don't actually add up to that. I haven't summed all eleven, because only some of the counts are in front of me right now.

On edge cases: with the counter advancing, vers must contain at least as many entries as the sum of all categories. A shorter version file now throws an index-out-of-range exception. The old code would instead have quietly reused early values. I should confirm that the served version data really lists every category in this same order, starting at index zero of vers. If there is any leading entry before the pets, the counter's starting value would be wrong for every category. Because the first category already read from index zero, starting at zero is probably correct. Parsing failures behave as before, since int.Parse is unchanged.

A test should feed a version list with distinct values, for example each entry equal to its index. It should then assert that every name maps to its global position: PET_R_001 maps to index NUM_TOTAL_PETS_N, and the last ANCIENT entry maps to NUM_TOTAL_PETS minus one. It should also assert that resVersions ends up with exactly NUM_TOTAL_PETS entries, and that loadStepTotal rises by the same amount.